Across the connector and status code, calls carry explicit casts that add nothing. InnerChannel is cast to IContextChannel before it goes into OperationContextScope. A null argument is cast to Exception when building an SPIException. Similar redundant casts wrap serializer, arithmetic and typed-table expressions. They clutter the code and hide what the calls really take. The casts should be removed wherever the value already has the needed type, with no change in behaviour.

In this file, both the GetServiceStatus call and the async hub request open an OperationContextScope over LocalhubClient.InnerChannel, and each cast it to IContextChannel first. A WCF client's InnerChannel is probably already an IClientChannel, which derives from IContextChannel, so the overload resolves the same way without the cast. The error-building path calls the SPIException constructor with null explicitly cast to Exception. That cast would only be needed if another constructor overload at that position accepts a different reference type. I still need to check the SPIException overloads before dropping it. The build should fail with an ambiguous-call error if dropping it is wrong.

The related files carry the same cleanup. The status client scopes get the same treatment. So do the generic Deserialize<T> result, the long arithmetic, the MemoryStream passed to ProtoBuf, the typed AgentConfigs table, and the flag-enum comparison against zero. Literal 0 converts implicitly to any enum, so that comparison still compiles. None of this changes runtime behaviour. The check is a clean build with no new ambiguity errors, and a test that the JobId, RequestId and Action headers still arrive on the outgoing message. A test should also confirm that the null-exception path still yields an SPIException with the "Unexpected error when transmitting" message.